The UI panel-opening code uses throwaway or misleading local variable names. Examples are `gb1` for the camera panel in MyRestaurantButtonManager, and `powerPanel` or `coin_panel` for panels that are really gem, mission or shop panels. Readers can't tell what each object is. Rename these locals to describe their contents, with no change in behaviour.

In MyRestaurantButtonManager, the method that opens the restaurant panel instantiates "Prefab/MyRestaurantPanel". It then looks up "UI Root/Camera/Panel" and stores it in a local called `gb1`. After that it parents the new panel to it, activates it, and resets its local scale and position. The name `gb1` says nothing about what it holds. The same copy-pasted pattern elsewhere leaves `powerPanel` holding a gem, mission or shop panel, and `coin_panel` holding Mission5. That invites mistakes when someone edits one of these blocks.

I'll rename `gb1` to `panel`. That matches the name CoinPanelManager already uses for the same lookup, and it describes the object. I'll leave the `Find` path, the parenting order, `SetActive`, and the scale and position untouched. This is purely a naming pass, so no test should see a difference. The sibling files get the same treatment, with each variable named after what it holds: gemPanel, missionPanel, shopPanel, upgradeLevel, nameParts and offButton/onButton. Each rename has to update every use within its scope. These are method locals, so nothing outside the method should refer to them.